When a polygon with holes or several parts is converted and sent back to the registry, all of its coordinates end up merged into one ring. The hole and any extra parts are lost. Each ring should go back as its own ring, so that the registry receives the same shape we read from it.

Today the outbound TranslatePolygon walks geom.GetCoordinates() and appends every point to a single points list. Then it sets poly.Rings to an array holding only that list. The comment even admits that holes and extra parts get merged. A triangle with a hole comes back as one eight-point ring, which is a wrong shape. The inbound direction already reads multiple rings, so the round trip is not symmetric.

The flat coordinate array still carries the ring boundaries, because each ring is closed on its first point. I'll split the array there. When a point after the first one in the current list equals that list's first point, the list is finished, and a new one starts. Walking the polygon's interior rings could be an alternative, but the split needs only the flat coordinate array the method already walks. Any trailing points that never close still form a final ring, so nothing is dropped. In the test I'll translate the holed polygon back and assert that it yields two rings of 4 points each.